When the HKEY_CURRENT_USER\MUI registry key does not exist, as on a fresh install or a machine where no language was ever saved, reading the current language crashes with a null reference. It should instead behave as if no language is set, so the application can start and fall back normally.

Both LanguageKindGetCurStr and LanguageKindGetIdStr call Registry.GetValue on "HKEY_CURRENT_USER\\MUI" for "CurLang" with "" as the default, then call ToString on the result. The default only applies when the key exists but the value is missing. If the key itself is absent, GetValue returns null, and ToString throws. So the fix is to turn null into an empty string before converting, which gives the same result as the missing-value case.

I could wrap the calls in try/catch, but a null-coalesce to "" is narrower and keeps the existing flow. In LanguageKindGetCurStr an empty Value probably matches no entry in CONST.LIST_LANGUAGE_SET_STRING and goes to whatever fallback stRet gets. That needs a check so the no-key case resolves to a sensible language. A test should run both methods with the MUI key absent and confirm neither throws, that the Id string comes back empty, and what the Cur string falls back to.